SplitCsvLine treats apostrophes as quote characters, so a line like O'Brien,Smith,Jones is kept as a single field once an odd number of apostrophes appears. Only double quotes should protect commas, so that ordinary text with apostrophes splits correctly.

Today SplitCsvLine increments commaCount on both '"' and '\''. A comma counts as a separator only when that count is even. Any field holding one apostrophe therefore flips the parity, and every comma after it is swallowed into the current field until another quote of either kind turns up. Mixing the two kinds also breaks pairing: "it's" inside double quotes brings the count to three. Field trimming already strips only double quotes, so apostrophes never meant quoting anywhere else. The fix is to drop '\'' from the switch so the counter tracks double quotes alone.

I also need to bring the summary doc and the inline comment in line, since the inline comment currently says single and double quotes share one counter and the summary doc counts quotes without naming a kind. I am leaving the entry test alone: a line with any quote character still takes the comma path. So an apostrophe-only line with no comma may still become a single field instead of being split on whitespace. That decision probably deserves a look. Tests should check that a,"b,c",d still gives a | b,c | d, that O'Brien,x gives two fields, and that "it's, ok",z keeps the quoted comma inside its field.